The grid class can load a two-level parent/child view only through LoadData(SQL, SQLChild). That overload always links the levels by "ID" and "ID_PolozkaZdroj", and it cannot keep the current selection. Forms that use other key columns need a public way to load two levels linked by columns they choose. They also need to keep the user's selection when the grid reloads.

Today IxleZaGrid has LoadData(SQL, SQLChild), which calls LoadDataAsyncMultiBand with the columns "ID" and "ID_PolozkaZdroj" fixed in place. Callers whose child rows point to the parent through a different column cannot use it. The same goes for callers that want the selection kept, for example after they refresh a document list. LoadDataAsyncMultiBand can already take a keep-selection flag, so the loading logic exists. The only thing missing is a public entry point that passes the columns and the flag through.

I will add a second LoadData overload that takes SQL1, SQL2, ParentColumn, ChildColumn and KeepSelection. It forwards all of them to LoadDataAsyncMultiBand. I won't change the existing two-argument overload, so its callers keep the default columns. I still need to check how LoadDataAsyncMultiBand defaults KeepSelection when the old overload leaves it out. A test should load parent and child queries linked by non-default columns and check that the children nest under the right parents. It should also check that, with KeepSelection set, the selected row stays selected after a reload.